When the XSL-based print engine (PrintEngineXslMF) gets the KSeF and offline verification values as links, it puts the raw URL straight into the image source. The printout then has broken images instead of QR codes. It should treat these inputs the same way the template engine does. A link becomes a PNG QR code, and the offline one carries the "CERTYFIKAT" label. Both engines then produce scannable invoices from the same input.

Right now PrintEngineXslMF places an img tag after the bold KSeF number block and another just before the closing body tag. In both cases it HTML-encodes ksef_qr or offline_qr and uses the result as the src with no other processing. That only works if the caller already passes a data URI. PrintEngineTmpl already handles this. Its ConvertToBase64Image accepts ready Base64, URLs or plain text and returns a PNG, and ConvertToBase64ImageWithLabel does the same and adds a label in the bottom-right corner. Both are private. I'd rather open them up as internal than copy the QR generation into a second engine, so there is only one conversion path. The offline code gets the "CERTYFIKAT" label. The empty-input guard in those helpers returns an empty string, though the surrounding insertion conditions in this engine probably still deserve a check.

An existing test passes "data:image/png;base64,AAAA" and expects it to come through unchanged, and that has to keep passing. The new test should call PrintHtml with real links and check that exactly two img tags with data:image/png;base64 sources appear.